The example program only handles the "document" command, which round-trips an XML document. It gives no way to try out the bitmap resource repository from the command line. I want a second command that takes a resource file name and shows what the repository returns for it. It should cover plain and transparent bitmaps at the small sizes, generated solid and bordered bitmaps, the matching cursor, and what happens for an empty name or an unsupported size. That makes it easy to check resource loading by hand.

Today Main switches on the first argument and knows one case, "document". It deserializes args[1], serializes the result to args[2] and returns 0. Anything else falls through to a usage line and returns 1. Nothing touches BribeRia.Resources.BitmapResourceRepository, so the only way to see what Get, GetBitmap, GetBorderedBitmap and GetCursor produce is through code or tests. I'm adding a "resources" case. It builds a repository and loops over the repository's own SIZE16x16 and SIZE48x16 values rather than hard-coded strings. For each size it fetches the bitmap from args[1] once opaque and once transparent. Printing dimensions and two sample pixels is enough to show the size and whether the corner colour was keyed out.

Since the output for each bitmap has the same shape, I'll put it in one small PrintBitmap helper that prints width, height and the pixels at (0,0) and (1,1). Both GetBitmap and GetBorderedBitmap are called at 4x4, so both of those pixel positions exist. For the bordered one with a 1-pixel border, (0,0) should show the border colour and (1,1) the interior. The cursor name comes from args[1] with its extension changed to ".cur", and I print its Size. The two edge cases, an empty name and an unsupported "32x32" size, are probably null returns, so I print "null" or "a bitmap" instead of passing them to PrintBitmap, where a null would fail.

This needs System.Drawing and System.Drawing.Imaging for Color and PixelFormat, plus an updated usage line. Tests should pin down the behaviour the demo shows: Get sizes, the transparent corner differing from the plain one, null for an empty name and for 32x32, border versus interior pixels, and the cursor size.